BitMask16 and BitMask32 each carry their own copy of the same bit-level behaviour: the Count property, the bit indexer with its range check, ToArrayList and FromArrayList. These copies differ only in width and in the numeric type of Mask. Any fix or tweak has to be made twice and can drift between the two. I want that shared behaviour to live in one place. Both classes must keep their public surface and results exactly as they are today: the same Count, indexing, list conversion, exception types and messages, ToString output and operators.

Today BitMask32 defines Count as 32 and an indexer that casts Mask to uint, shifts, and masks. The setter ORs or ANDs in a bit. It also defines ToArrayList, FromArrayList (which throws ArgumentNullException on a null list) and a private checkIndex that throws ArgumentOutOfRangeException naming className and the bit. BitMask16 repeats all of this with ushort casts and 16. The only real differences are the width and how Mask converts to and from a number. That is why I am extracting an abstract base rather than just copying fixes across.

The base takes the class name and bit count through its constructor and owns Count, the indexer, the list methods and checkIndex. It works on an abstract protected uint Bits property, which each subclass maps onto its own Mask. For BitMask32 that is a straight cast between uint and BitFlag32. I considered a generic base over the flag type, but bit operators on enums under generics are awkward in C#. A uint is wide enough for both widths, so a single numeric property is simpler. BitMask16 narrows through ushort, and checkIndex keeps its index below 16 before any shift, so no bit outside the mask is ever set.

The uint constructor now chains to base(className, 32). The parameterless constructor probably chains to it through this(...), but I still need to check that every constructor reaches the base. Otherwise the class would not compile, since BitMask has no parameterless constructor. The System.Collections using can go from this file because ArrayList is no longer referenced here. ToString, the operators and the format overload stay as they are. Other callers that might rely on these members being declared directly on BitMask32 still need a look.

Tests should pin down several things. Count must be 32. Reading and writing bit 0 and bit 31 must behave correctly, and a write must not disturb the other bits. Indices -1 and 32 must throw ArgumentOutOfRangeException with the "BitMask32: bit" message. ToArrayList must cap at Count. FromArrayList must skip non-bool items and throw on null. Every constructor must yield the right Count. I want the same checks for BitMask16 at 16.